After you open the build view to edit a draft and quit back to play, the multiplayer room list tab no longer shows the rooms that arrive when the game goes online again. It should list the current rooms whenever it is shown again.

Right now RoomSelectMenu calls Initialization from Awake and unsubscribes UpdateRoomFields from PhotonMatchmaking.OnFetchedRooms in OnDestroy. Initialization probably does the subscribing, so all of this happens only once per object lifetime. The menu is hidden along with the play view while a draft is edited, and going online again fetches rooms when the tab comes back. That fetch probably does not reach the tab's rows, and I need to confirm what Initialization actually does. I plan to tie the hookup to OnEnable and OnDisable. Then every time the tab is shown it re-initialises and listens, and a hidden menu stops listening and does not rebuild rows it cannot show. I also update the class summary to say rooms are rebuilt on fetch only while enabled.

One edge case is that OnEnable can now run many times. If Initialization subscribes, OnDisable removes that subscription each time, so handlers should not pile up. I still need to check that nothing else in Initialization, such as template cloning, breaks when it runs more than once. The test sets up one remote room, "Arena" by Sam. It goes from Build to the editor, quits, and taps Play, then checks that the tab has exactly one row whose field text is "Arena" with "by Sam" on the next line.